In TownManager, a few local variable names are misleading. The values that hold the player's level and region before a build-completion response overwrites them are named roopLv and roopRegionId, which do not say what they hold. The gold-collection coroutine stores its response in a variable misspelled as resultDate. Anyone reading the rank-up and region-unlock checks, or the gold response handling, has to work out what these names mean. The wanted outcome is that these locals, and the comments that mention them, say plainly what they contain, with no change in behaviour.

In the build-completion handler, two locals capture values before the server response overwrites them. roopLv copies m_Player.status.level, and roopRegionId copies m_Player.town.regionId. Later, a differing level starts CoroutineProcessRankupActing, and a differing regionId calls StartRegionUpgradeActing. The English comment already says these are captured "before", but the "roop" prefix hides that. It is unclear what it meant. In the gold-collection coroutine, the response is written by the RequestCoroutine callback into resultDate. The code then switches on its Error, reads result.userStatus, and passes Error to OpenDialog in the default branch. "Date" is almost certainly a typo for "Data".

The fix is a plain rename. I'll use levelBefore and regionIdBefore, because they line up with the existing comment and with the comparisons that follow. I'll use resultData for the response. I considered writing the previous level and region into a small struct, or moving the comparison into a helper. The only issue is readability, though, and a rename keeps the control flow exactly as it is. That makes it easy to review as behaviour-neutral. I'll leave the Japanese comments alone.

Every reference has to move with the rename. That covers both declarations and the two comparisons in the build handler. In the gold coroutine it covers the declaration, the lambda assignment, the switch, the userStatus assignment, the OpenDialog argument, and the comment above the switch that names the variable twice. All of these are locals in a single method each, so nothing outside these methods should be affected. A build confirms that no reference was missed. The comment about resultData possibly still being null if the callback hasn't run describes a risk that exists today. The rename doesn't touch that, and I won't claim anything about it here.

Tests should show that behaviour is unchanged. Completing a build that raises the level should still start the rank-up acting, and one that changes regionId should still start the region upgrade. A build that changes neither should trigger neither. Collecting gold should still update the player status on Error.None, and should still open the YesNo dialog with the error otherwise.